Several checks around the premium shop are duplicated across the core, data and economy test classes, which makes the suite noisy and scatters shop behaviour. I want the shop tests, which drive the real UI, to cover what those extras covered: a pocket booster purchase doubles building income, and a paid pack records the bought product.

Today the pocket booster test in the shop class taps the buy button and checks the booster level, remaining gems, the shown boost and that the button is no longer tappable, but not the economic effect. The doubling of building income is only checked in a core test that calls TryBuyPremiumProduct directly. Likewise, that a paid pack ends up in StoredData.CloudData.BoughtInApps is only checked in a separate data test with its own remote config. I'd rather fold these assertions into the UI-driven shop tests and drop the copies in the other classes, along with the now-unused purchasing import in the data tests.

For the booster, I upgrade building 0 with Play.Writer.TryUpgradeBuilding before reading its income, because an unupgraded building probably earns nothing and doubling zero would prove nothing. I compare through .Value. The pack test should assert that BoughtInApps holds exactly the one product just bought. The too-few-gems refusal test in the economy rules class goes too, so I still need to check the shop tests cover refusing a purchase.